Removing a control from a tab page, or resizing panels, crashes whenever the page holds anything other than a RALVONOControlPanel. The removal path also leaves a removed panel's floating-state event wired to the manager, so detached panels can keep triggering layout work. Pages should be able to hold ordinary controls alongside panels. Removing any control should cleanly detach a panel's events without re-setting it up. The height calculations should count plain controls by their height instead of throwing.

In the removal handler, the removed control is cast with `as` to GUI.RALVONOControlPanel. The result is then passed straight to ConfigurePanel and used to unhook events, with no null check. Removing a plain control therefore throws. Calling ConfigurePanel on a panel that is leaving the page also looks wrong: it probably sets the panel up again, perhaps re-attaching handlers, which I still need to confirm. On top of that, FloatingStateChanged is unhooked with OnControlExpandedChanged. The handler it is presumably subscribed with is controlPanel_FloatingStateChanged, so the `-=` does nothing and the subscription leaks. I'll check the subscription site to make sure that name matches.

The height logic has the same assumption in two places. The first measuring loop iterates tabPage.Controls typed as GUI.RALVONOControlPanel, and so does the re-measuring loop inside the collapse pass. A foreach with a typed iteration variable casts every element, so any non-panel control causes an InvalidCastException. The comment even states that every control must be a panel. I'll iterate as Control instead. ExtendedHeight only matters for the target, and the target is already the typed controlPanel, so I read it from there. Other controls contribute their Height when visible, or when hidden only the gap in the first loop and nothing in the re-measuring loop, exactly as panels do now. I'm not adding type checks inside the loops, because plain controls need no special treatment.

For removal, I drop the ConfigurePanel call and guard the unsubscription with a null check. RefreshPositioning still runs for every removed control. Tests should cover three things. First, removing a plain control from a page does not throw. Second, after a panel is removed, raising its FloatingStateChanged no longer reaches the manager. Third, extending a panel on a page that mixes panels and other controls measures without throwing.